In the ZigBee console, clicking a command button while the previous command is still going out over the serial port crashes the handler. The background worker refuses a second start while busy and throws an InvalidOperationException. Separately, the DRLC cancel form throws if the event ID box holds anything that is not a number. Both should be handled gracefully: a click during a send should tell the user the earlier command is still in progress and leave that send alone, and a non-numeric cancel event ID should produce a clear message instead of an exception.

Every command handler in the time, thermostat, temperature-measurement and DRLC sections ends the same way. It builds a Frame, wraps it in a one-element frameArray and calls serialOpsWorker.RunWorkerAsync directly. The comment in readStandardLocalTime_Click already admits the problem: RunWorkerAsync throws InvalidOperationException while the worker is busy, so a second click before the first send finishes raises it. Nothing catches it, so an impatient double-click or a slow device is enough to crash the UI handler.

Wrapping each call site in its own IsBusy check would repeat the same few lines in about ten handlers, and they would drift apart. Catching InvalidOperationException at each site is worse. It is just as repetitive, and it uses an exception for an ordinary state we can check ahead of time. I'll add one private helper next to the handlers, sendFrames(Frame[]). It checks serialOpsWorker.IsBusy, and if the worker is busy it writes a note through updateLogBox, shows the same text in a MessageBox and returns without touching the worker. Otherwise it calls RunWorkerAsync with the array. Every handler that currently calls RunWorkerAsync then calls the helper instead, and I'll update the comment in readStandardLocalTime_Click to say the busy case is reported rather than thrown. The existing handler structure stays as it is. That includes the checks in the outer if/else branches, which I'm not touching.

Both the log line and the dialog are deliberate. The log keeps a record alongside the other serial traffic messages, and the dialog makes sure the user notices the click was ignored. The new command is dropped, not queued. Queuing would mean frames going out long after the user pressed the button, which is surprising for commands like write time. This all runs on the UI thread in click handlers, so there is no race between reading IsBusy and starting the worker. The only thread that could start the worker is the one doing the check. I should confirm that any other RunWorkerAsync callers elsewhere in the form also go through the helper, or at least that they don't rely on the old throwing behaviour.

The DRLC cancel handler has its own crash. Int32.Parse(cancelDRLCEventID.Text) throws FormatException on empty or non-numeric input, and OverflowException on values out of range. I'll switch to Int32.TryParse into a local cancelEventId. If parsing fails, the handler shows "The cancel event ID must be a number." and returns before the DRLCCancelCommand is built. Returning there is fine, because nothing has been sent yet and the earlier work in that handler only computes local values such as cancelControl and the selected devices. Negative numbers still parse. Whether they are meaningful event IDs is a separate validation question, and this fix doesn't decide it.

I'm not touching how the frames are built or what arguments they get, beyond passing the parsed ID into the cancel command. The success path of each handler still ends with the same frames handed to the worker.

Tests should pin down four things. First, a second send while the worker is busy doesn't throw, shows the "still being sent" message and leaves the running send undisturbed. Second, a send after the worker completes starts normally. Third, a DRLC cancel with non-numeric or overflowing text shows the number message and sends nothing. Fourth, a valid numeric ID produces a DRLCCancelCommand carrying that value.